In RewardPopWin's showRewardItem, the local variables have throwaway names (tmpVO, b, c), so it is hard to tell the reward entry apart from the ball and item data looked up for it. Give them descriptive names so the method reads clearly and is easier to maintain. Behaviour must not change at all.

Right now showRewardItem takes the first entry of list into tmpVO, assigns it to itemreward.vo, and removes it from the list. When type is 0 it looks up a BallSaticVO called b in mStaticBallDic and shows its name. When type is 1 it looks up an ItemStaticVO called c in mStaticItemDic and shows that name. At the end it assigns itemreward.vo a second time. The names b and c say nothing, and tmpVO hides that this value is the reward being displayed. I'll rename them rewardVO, ballVO and itemVO so each one matches its type and its role.

This is a pure rename. The assignment order, the duplicate vo assignment, the type checks, the dictionary lookups, the Lang keys and the empty-list precondition all stay exactly as they are. Removing the redundant second assignment or guarding the missing-key lookups would be separate behaviour changes, so I'm leaving them out. The names are local to the method, so nothing else needs to change. Existing behaviour checks on the popup should still pass, and the code just needs to compile.